The shared curve display routine in the JUNCTION module still takes its graph argument as AFTGraph. The junction forms' cGRA_Curve properties and the GRAPHICS helpers now work with RENVEVIAGraph. The curve plotting path should accept the same graph type the forms expose, so junction curve graphs build and display consistently.

DisplayCurveAFTGraph receives the form as iSpecWinCurveData, the junction object, and the graph in the parameter GR, typed as AFTGraph. The forms implementing iSpecWinCurveData are moving their cGRA_Curve property to RENVEVIAGraph. That covers OrificeForm, PumpForm, GeneralComponentForm, HexForm and ValveForm. CopyGraph, CopyGraphData and the CurveFitConfigurationForm code are moving too. Callers probably pass SpecForm.cGRA_Curve or a form's GRA_Curve straight into GR. If GR stays AFTGraph, that pass either fails to compile or relies on a conversion I would rather not depend on.

The smallest fix is to retype GR as RENVEVIAGraph and leave the other parameters and the body alone. I still need to check that every member the body calls on GR exists on RENVEVIAGraph. I also need to confirm that the iSpecWinCurveData interface declares cGRA_Curve as RENVEVIAGraph. A useful test opens a curve-bearing junction form and checks that the curve plots and updates exactly as it did before.